The date-filter test compares objects against "today" built from the machine's local clock. Near midnight, or when local time and UTC fall on different calendar days, the expected date differs from the stored one and the test fails. It should pass regardless of timezone or time of day.

The test builds `today` from DateTime.Now formatted as "yyyy-MM-dd". It then expects that a CLibFilterItem on field -4 with "=" today returns the alpha and beta objects the test just created. The mismatch probably comes from the creation date being stored in UTC. On a machine whose local date differs from the UTC date (late evening west of Greenwich, early morning east of it), the equality filter then matches nothing, and the test fails depending on where and when it runs.

The smallest fix is to build `today` from DateTime.UtcNow so the expected date uses the same reference as the stored one. I am assuming storage is in UTC; the insertion code still needs a look to confirm it. Converting the stored value to local time would change library behaviour rather than the test, so I am not doing that. The "<" PRED_DATE_LAST_DAY assertion uses a predefined date, so I leave it as is. A run that crosses UTC midnight between creating the objects and running the query can still fail, but that window is tiny.